The test helper that writes the user categories and opens the form returns the form, but callers probably ignore that value because the fixture already keeps the form. The helper should stop returning it. Separately, the dialog-answering helper should say where Mono's message boxes and input boxes keep their text.

Start writes the given categories to Ini with File.WriteAllLines, builds a new Form1, shows it and then returns it. The form is already kept in the form field, which teardown disposes with form?.Dispose(), so the return value repeats state the fixture holds anyway. I am making Start return void so there is one way to reach the form. Before I do, I still need to check every caller in the file for one that uses the returned value; if any does, it has to read the field instead.

Answer walks the dialogs that the next action opens and records what each one said. How it finds that text isn't obvious: Mono's MessageBox keeps its text in a msgbox_text field, while an InputBox shows its prompt in a Label. I am adding a one-line comment saying so, to help whoever next changes that lookup. Neither change alters what the tests check, so the suite should compile and pass as it did before.